The `CopyFile` helper in `Initializations` is harder to read than it should be. It copies its `source` and `dest` parameters into extra locals only so the anonymous delegates can capture them. It also uses a counter named `num2` whose name says nothing about its role. Readers have to check that the copies and the parameters always hold the same values before they can trust the logic. Please tidy this method so it reads plainly. Its copying, timestamp and retry behaviour must stay exactly as they are, since startup file syncing depends on it.

Right now `CopyFile` starts by assigning `source` and `dest` to `sourceClosure` and `destClosure`. After that it uses only those copies. That covers the ordinal same-path check, the existence checks, the two delegates `dateTimeIdentical` and `dateTimeDifferent`, the FormSettings write-time comparison, the empty-destination check and the recursive retry call. The comment says the copies exist so the delegates capture locals instead of parameters. A value parameter in C# can be captured by an anonymous method just like a local. Only `ref`, `out` and `in` parameters cannot be captured. `source` and `dest` are plain value parameters and are never assigned anywhere in the method. So the copies hold the same values as the parameters for the whole call, and the indirection adds nothing.

The fix is to delete the two copies and their comment and use `source` and `dest` everywhere directly. I could keep the copies and just rename them, but the comment describes a need that does not exist. Keeping them would invite the next reader to look for a reason. Using the parameters directly makes it obvious that the delegates and the recursive `CopyFile(source, dest, copyFileZähler + 1)` call work on the caller's paths.

The counter `num2` is renamed to `attempt`, and I update the comment that names it so it stays accurate. The comment already points out that the counter is set to 0 just before the check. So `attempt < 100` always passes after the increment, and `copyFileZähler < 21` alone bounds the recursion. I am changing names only here, not the condition, so that observation still holds after the rename. The parameter `copyFileZähler` keeps its name because it is part of the method's signature, and callers may pass it by name, which would still need a look.

The edge cases stay the same because nothing except names moves. Null paths still compare as empty strings in `string.CompareOrdinal(source ?? "", dest ?? "")`. The FormSettings rule still allows any write-time difference outside that folder and only a newer source inside it. The destination's creation time is still synced when the file already exists. The streams in `dateTimeDifferent` are opened and closed in the same order as before. No other file needs to change, because the method signature and the `[Log]` attribute stay the same.

Tests should confirm the behaviour matches before and after. Identical source and destination paths must produce no copy. A missing destination must be created with the source's content and creation time. A differing write time outside a `\FormSettings` directory must overwrite the destination. Inside such a directory, an older source must leave the destination's content alone. A source that does not exist must do nothing.